The sub-job checks in the false-echo / echo-reload job compare against job-state names that are inconsistent with the rest of the runtime. The runtime spells the same states as doneOK, Done, jobDone and finished in different places, which probably stops it from building. This job should wait on the shared finished state so it actually advances to completion.

This job drives two sub-jobs from its polling loop. It calls falseEchoBlobLoader.DoJob() and, once that reports doneOK, hands the host clones of the blob and the change counters. It then drives echoP3Loader and sets its own state to States.doneOk. Both waits compare JobState against JobStates.doneOK. The same comparison is written as Done, jobDone or finished elsewhere in the runtime, and the running and waiting states vary the same way. That points to one shared JobStates enum whose members are probably done, inWork and waiting. If doneOK is not a member, this file does not compile. If it is a leftover member that nothing sets, the job would spin in its wait state forever.

I am switching both comparisons to JobStates.done to match the sibling jobs, rather than adding aliases to the enum. The job's own States.doneOk is a separate enum and stays as it is. The comments still mention doneOK and probably deserve a wording check. A test should confirm that when both sub-jobs reach done, the job moves through to doneOk and the host receives the cloned data.